The book screen's download button misbehaves. If the server returns no resource list, the code crashes. After resuming, the button shows "downloading" even when nothing is being downloaded. After a failed download, it stays stuck in that state. The button should reflect reality so users can retry.

Right now the code takes the server's resource list, bsbl, and loops over it to prefix each platform path with UrlUtils.baseUrl. It never checks that the list exists. A missing or empty response deserialized to null therefore throws a null reference before anything else runs. The simplest fix is to guard that loop. It only needs to be skipped when bsbl is null, and the rest of the handler can keep going.

In the resume path, downloads is reset to a new list, resumeDownload is started as a coroutine, and the button is then forced to DownloadState.downloading. If nothing ends up in downloads, the button lies. I'll choose the state from downloads.Count instead and fall back to DownloadState.pre. One catch: since this is a coroutine, the count may still be zero at that moment even when resumes are pending. I need to check how resumeDownload fills the list. Likewise, the Failed branch only logs download.error. I'll also reset the button to pre there so the user can retry. A test should cover a null list, an empty resume, and a failed download, and confirm the button state in each case.